The scrip basket window's controls are not wired to anything. The Buy/Sell and MIS/trailing-offset radio buttons, the recent-index picker, the combined scrip list and the order-type list let the user choose, but the basket view model keeps none of those choices. The window therefore cannot remember the side, product or order type of the basket it is building. The view model also still drives the scrip search box through a setter that the reworked search control no longer offers. The window should build again, and each of these selections should reach the view model and the search box.

Today the view model sets the scrip search box's prefix in three places: once in Set_Host with the NSE cash-market prefix, and twice in the instrument setter. The setter uses an "exchange:instrument:" scope when an instrument is selected and falls back to the same default prefix when none is. All three go through SetUftSearchString. The search control is being reworked, and its prefix setter is now SetSearchKey. I switch all three calls to that name and keep each argument and each branch exactly as it is. It is probably worth a project-wide search for any other caller of the old name.

The larger gap is state. The window's radio handlers call SetBasketOption with the basket's scrip list and a BasketOption value. The recent-index, combined-scrip and order-type selection handlers also need somewhere to go. The view model has no place to keep any of this. I add three backing fields with notifying properties. IsBuyBasket defaults to true, ProductOption defaults to MIS and SelectedOrderType starts unset. Each setter returns early when the value does not change, so bindings are not flooded when a radio button re-checks itself.

I could push the side and product straight onto every row of the scrip collection. I keep them at basket level instead, because the radio buttons describe the whole basket and the rows may not even exist yet. The collection argument only acts as a guard: when it is null or empty, the options stay as they are, matching the rule that an empty basket keeps its options. Buy and Sell flip IsBuyBasket. Every other value lands in ProductOption through the default branch. That is right for MIS and TrailingOffset, but any future enum member would fall there too, so the branch needs a look if BasketOption grows. The window code-behind also has to pass ScripsList rather than ScripInfoList, since that is the collection the handlers now hand over.

The three selection handlers read the selected item from the host's combo boxes. OnChangingIndex points the search box at the chosen index through SetSearchKey. OnChangedCombinedScripCombobox puts the picked scrip into the search box with UpdateWatchListData so it is ready to add. OnChangedOrderType copies the selection into SelectedOrderType. Each of them reads through _host with the null-conditional operator, so a call before Set_Host or with nothing selected yields null. The first two then skip the search box entirely, and the later non-conditional use of _host is only reached when the string came back non-empty, which implies the host existed. The order-type handler, by contrast, writes null when the selection is cleared, which I think is the honest value.

There is one ordering subtlety. Set_Host stores _host before it sets the prefix, and the instrument setter relies on that. The new handlers can fire during window initialisation, which is why they stay tolerant of a missing host and do not use the null-forgiving form.

Tests should check that SetBasketOption with a null or empty list leaves IsBuyBasket true and ProductOption MIS, and that Buy and Sell toggle the side without touching the product. MIS and TrailingOffset should set the product without touching the side. Repeating the same value must raise no PropertyChanged. The index and combined-scrip handlers should make no search-box call when the selection is empty.